The view model for PmsAttributeParameter in the PMSLibrary area has no bindable members for three fields that the entity already has: the bit value, the MLA attribute id and the PLV id. Screens bound to this view model cannot show or edit those fields, and they get no change notifications for them. Expose the three fields so the UI can bind to them the same way it binds to other entity fields.

Right now the Properties region of this view model is empty, so nothing reaches BitValue, MlaIdAttribute or PlvId on the wrapped entity. Other view models in ViewModelBase use one set pattern for this. The getter returns the entity's value, or the type default when Entity is null. The setter writes through only when Entity exists and the value differs by Equals, and then raises RaisePropertyChanged with a lambda. I'm using that same wrapper here rather than binding the view straight to Entity, because direct binding would lose change notification and wouldn't match the rest of the framework. The same kind of gap is being closed in several sibling view models at the same time.

BitValue is a bool, so with a null entity it reads false and sets are ignored. The two string ids fall back to null. The Equals check keeps the view model from raising a notification when the same value is assigned again. Tests should check four things: the getters return defaults when Entity is null, setters make no change when Entity is null, a changed value writes through and raises PropertyChanged once, and assigning an equal value raises nothing.